The Aspose result-sliding and fix-building code still drives the check logic the old way. It builds a stateful search helper, pokes the check id into it and primes it before it can ask whether a result row should be skipped. It also hands the fix builder a bare index instead of the fix data it has just filled in. This code should decide "skip this row" straight from the check type, and pass the populated fix data to the fix builder. That keeps it in step with the core check APIs and means callers no longer depend on hidden setup order.

At the top of `SlideResults` the code creates a `SearchFunctions` object, sets its `FunctionChooser` from our own `FunctionChooser` cast to `CheckId`, and calls `ReverseExists()`. Only then does it use the instance `GoPastResults(i, arrCountResults, true)` to spot a blank row, and `GoPastResults(j, arrCountResults, false)` to find a later row that can fill the gap. The answer depends on the object having been configured in exactly that sequence. Further down, both fix-building paths fill `objFix2.Data`, set `TestType` from `CheckTypes.GetById`, and then call `BuildFixArray(0)`. The `0` tells the reader nothing about what the builder works from, even though everything it needs sits in `Data`.

The core check code offers a static `GoPastResults` that takes a `CheckType` plus the row index, the count array and the flag. It routes through `GetIsPassResultForCheck(checkType.Id)`, so the pass rule comes from the check's id and not from mutable object state. I'll resolve the check type once at the start of `SlideResults` and use it for both the blank-row test and the fill search. I keep the `true` and `false` arguments where they are, so the clear-then-refill behaviour and the separate compaction for check 29 stay as they are.

`CheckTypes.GetById` apparently doesn't hand back a `CheckType` directly, probably a base type or interface. So I cast it where I build the local and also where I assign `objFix2.Data.TestType` in both places, keeping the two paths consistent. If any id ever maps to something that isn't a `CheckType`, the cast will throw. I need to check that every id reaching this code resolves cleanly.

Dropping the `ReverseExists()` call is the part I trust least. I should look at what it set up on the instance and confirm that `GetIsPassResultForCheck` gives the same answer for each check, particularly any whose pass rule flips. If it doesn't, rows that used to be skipped would now be kept, or the reverse. For the fix builder, I pass `objFix2.Data` to `BuildFixArray` in both the main path and the secondary path. The check-29 replacement that follows in the switch is unchanged. Any other callers of the old instance `GoPastResults`, `ReverseExists` or the integer `BuildFixArray` elsewhere probably need the same treatment, and I'll search for them.

Tests should pin down `SlideResults` on arrays with blank rows scattered among real ones. After sliding, the filled rows should move up in order and the tail rows should be cleared, for a normal check and for a check whose pass rule is reversed. A separate case should confirm check 29 still goes through its own compaction. On the fix side, one test should show that `BuildFixArray` gets the populated data with the right `TestType`, and that the resulting fix array matches what the earlier index-based call produced.